The ribbon add-in fetches its OAuth access token by building its own raw HTTP request to the token endpoint. The rest of the project's API access probably goes through the generated Swagger client. Token retrieval should go through that same shared client, so requests are configured and handled in one place.

When Properties.Settings.Default.AccessToken is empty, the code creates a RestSharp RestClient from Settings.Default.BaseAddress and executes a POST to "oauth/token". It then checks the status code against HHTTP_SUCCESS_CODE and stores the access_token parsed from the JSON body. This is the file's only direct use of RestSharp, so it sidesteps whatever base path and settings the generated IO.Swagger client applies.

I'll switch the call to an ApiClient built from a new Configuration, post to "oauth/token", and drop the RestSharp using. The status check and JObject parsing still need StatusCode and Content on the returned object, so I need to confirm the Post helper exists on ApiClient and returns a response exposing both. The base address would now come from Configuration rather than Settings.Default.BaseAddress. I need to check that the two point to the same server, or the token request will go somewhere else. A test should confirm that a successful response still stores the parsed token and that a failed one leaves AccessToken empty.